When a sale item's live or dead price per kilo is set, the killing-out percentage is not updated. If the setter recalculates the live or dead weight, the killing-out figure becomes stale. It should always reflect the current live and dead weights after either per-kilo rate is changed.

The livePricePerKg setter does one of two things. It either derives liveWeight from price divided by the rate, or it derives price from the rate times liveWeight. Either way it then refreshes the dead rate. The deadPricePerKg setter mirrors this with deadWeight and then calls CalcLivePricePerKg. In the branches that rewrite liveWeight or deadWeight, the ratio between the two weights changes, but nothing refreshes the killing-out value. It keeps the figure from before the change. Probably other weight setters already call CalcKillingOut, which is worth confirming.

I'll call CalcKillingOut in both setters, right after the weight-or-price branch and before the other per-kilo rate is refreshed. At that point the weights are final for the operation. Calling it unconditionally is harmless when only the price changed, because the weights are unchanged then. I should check how CalcKillingOut handles a zero liveWeight. A test should set a price, change livePricePerKg so liveWeight is recomputed, and assert that killing-out equals dead over live weight. It should then do the same for deadPricePerKg.